When a command reloads the level that is already open, such as tapping RetryButton after game over, the Do command returns its status before the fresh scene has settled. A new scene always gets an extra frame, but a reload of the same level does not. A reload should get that frame too, so the status reflects the restarted level, with its HUD and MissionBriefing, and tests can check it in one call.

Right now Do records Engine.SceneName before running the command. It steps one extra FrameTime frame only if the name differs afterwards. That works for moving between levels, but Retry reloads the same scene. The name stays "Level1" (or 2 or 3), the settling frame never runs, and Status() describes a half-built state. The level tests work around this with a loose "LevelN " prefix check plus a separate Shown("MissionBriefing") call.

My plan is to capture Engine.Objects and compare by reference. A load probably swaps in a new collection, so any load is caught, including same-name reloads. I don't want to step a frame after every command, because that would shift the timing of tap, aim and wait everywhere. One thing I still need to check: if Engine.Objects is ever mutated in place rather than replaced, the reference check misses the reload. The tests should pin the full status after Retry: the level name, then Striker ZoomButton PauseButton CrossHair MissionBriefing ClearInstruction.